The export routine that writes the per-row values and the measurement-duration values to file is cluttered with redundant string conversions. Each written cell already builds a string and then converts that string to a string again before swapping the decimal separator. The same clutter appears elsewhere in the project, in serial command bytes, casts and control text. It makes these long, repetitive export blocks harder to read and review. They should be simplified so that the exported file stays exactly the same, character for character, for both the "marked rows" and the "all rows" export paths.

Today every cell in the export blocks is written the same way. The code concatenates `separator_var[i]` with the formatted value, either `values_MaxBes_MaxDosis[i, k].ToString()` for columns 0 through 7 or `(messdauer_t[i, 0] * zeitverlauf_intervall[i] + 1).ToString()` for the duration line. It wraps that in parentheses, calls `.ToString()` on the result, then calls `.Replace(",", system_trennzeichen)` and hands the text to `data_for_export.Write`. The pattern repeats in both the `btnExport_Markiert` branch and the `btnExport_Alle` branch of every block.

The outer `.ToString()` does nothing useful. The concatenation already produces a string. `separator_var[i]` is probably a string, and even if it were a char, char plus string is still a string in C#. Calling `ToString()` on a string returns the same instance, so the call is only noise. The inner `ToString()` on the number is different: it does the real formatting under the current culture, which is exactly why the comma replacement exists. That call has to stay.

I considered a bigger refactor. The blocks for columns 0 to 7 differ only in the column index, so a loop or a helper taking the index would remove most of the repetition. That changes control flow, and the task is meant to be a safe readability pass with byte-identical output, so I keep the structure and only drop the redundant call. The duration line has a `ausgewaehlteSprache == "DE"` check whose two branches write the same expression. I drop the extra `ToString()` from both branches the same way and leave that branching alone, since it is outside this cleanup.

The edge cases are few because nothing observable should change. A concatenation result is never null, so removing the call cannot introduce or remove a null reference. The rest of each write stays as it is: the `Export_Marker` check against "True", the `Messung` check against " * Keine Messung * ", and the `System.Environment.NewLine` written after each line. The culture-dependent formatting and the `Replace` with `system_trennzeichen` also remain. The same pass runs across other files. There, `Convert.ToByte` of a decimal string becomes a byte array literal with the same value (4, 1, 11, 3). Double casts on `values_MaxBes_MaxDosis` elements go away in the `calc_check_gesamt` sum, which implies that array already holds doubles. `.Text.ToString()` and `.Name.ToString()` on controls also lose their redundant calls. In this file I should still check the other export sections for the same doubled `ToString()` so the cleanup is consistent, and make sure I don't touch the inner conversions.

One detail to confirm is that `Replace` is now called directly on the concatenation in parentheses. The parentheses already group the whole concatenation, so the separator replacement still covers both the separator and the value. Without them, `Replace` would bind only to the value's string, so I have to keep the parentheses exactly as they are.

A test should pin the output down exactly. Export a small data set once through the marked path, with some rows' `Export_Marker` set to "True", and once through the all path, with at least one row showing " * Keine Messung * ". Run it under a culture whose decimal separator is a comma and `system_trennzeichen` set to something else. Then compare the file byte for byte with a file produced before the cleanup. Fractional values, zero and large values in `values_MaxBes_MaxDosis` belong in the data, as does a duration value whose product with `zeitverlauf_intervall` is non-integral. That way the separator replacement is exercised on every written line.